In the native-variable wrapper, several property getters copy m_pNvBase into a throwaway local pointer before reading a byte. This adds noise to code that is already hard to read. I want these getters to read the field directly, with the same values as before.

Right now three getters each copy m_pNvBase into a local: pnv in the first one, and nvb in the byte-8 type-code getter and the 14-bit selector getter. Each then dereferences the local. The first reads an Int16 at the start of the record. The second reads byte 8. The third takes the low six bits of byte 2, shifted up, and ORs in byte 3. The locals are pure aliases: no null check, no reuse, no guard against the field changing. I'll cast m_pNvBase in place and keep the offsets, masks and UInt16 cast exactly as they are. I'll also keep the comments, including the 0xC1 0x23 → 0x0123 example.

The same alias cleanup goes into the related wrappers, where LPDUHeader, NPDU and packet pointers are tested and used through the field directly. Nothing here changes behaviour, so the only thing to check is that the values don't change. A test should check that bytes 0xC1 0x23 still give 0x0123. It should also check the byte-8 type code and the leading Int16 against a known record.